The device details collected from WMI always report ClassCode and SubClassCode as 0. WMI returns these properties as small unsigned integers, so the current read fails and the real values are lost. Both codes should be read correctly so callers get accurate device class information.

For each device, the code reads the "ClassCode" and "SubclassCode" properties with GetPropertyValue and unboxes the result with a direct (Int32) cast. A boxed value can only be unboxed to its exact type. WMI reports these codes as 8-bit unsigned integers, so the cast throws InvalidCastException. The surrounding catch swallows it, and the field stays at 0. For ClassCode the message is recorded. The existing comment already admits that a different integer type lands in the catch.

I could unbox to byte first, but that ties the code to one width and breaks again if the provider reports UInt16 or Int32. Convert.ToInt32 accepts any IConvertible integer, so I'll use it for both properties. The null check and the try/catch stay as they are, because a missing or unconvertible value should still leave 0 and not abort the loop. I'll update the comment to match. A test should confirm that a boxed byte value, and probably a boxed Int32, produce the right ClassCode and SubClassCode.